When SKU generation is run with a size set and more than one grade (or season) selected, only the first grade gets SKUs for the sizes in the size set. Every later grade comes out without those sizes, so the item ends up with an incomplete SKU matrix. For example, an item with one colour, a size set of S and M, and grades A and B should yield four SKUs (S-A, S-B, M-A, M-B), but today the B grade is missing them. Every selected grade and season combination should get every size in the size set.

In the GenerateSKU loop in the SKU business layer, sizes from the selected size set are gathered into SKUSize. Then nested loops over season and grade build a GeneratedDTO for each size and add it to skugeneneratedtos. Right after the generated DTOs are added, still inside those inner loops, SKUSize is reset to a new empty list. The comment there says the gathered sizes are cleared once they have been used for a combination. The effect is that the first grade/season pass uses the sizes and every later pass finds the list empty.

The fix is to move the reset out of the grade and season loops. It should sit at the level where the sizes were gathered, so it runs once after every season and grade has consumed them. I still want the list cleared at that outer point. Dropping the reset entirely would probably let sizes from one size-set pass leak into the next colour or size-set iteration. That would create duplicate or wrong SKUs. Moving it keeps the original intent of not reusing stale sizes while covering the whole inner nest. I'll update the comment to say the list is cleared once every season and grade has used it.

Edge cases: with a single grade and season, the behaviour is unchanged. With several seasons but one grade, the same bug shows, and the same move fixes it. I should check which loop the gathering happens in, so the reset lands after all consumers of that gathering and before the next one.

A test should seed an item, one colour, a size set with two details (S and M) and two grades A and B, then call GenerateSKU through Program.Run. It should assert the exact set of size id, SKU code and grade strings, four entries in all. That pins both that each grade gets all sizes and that no extra SKUs appear.